When a post to the back-end service fails, callers get the same generic service error whether the server itself broke (an HTTP 5xx answer) or the request never got through or was refused. Callers need to tell a server-side failure apart, so they can report it or react to it differently.

Today Post catches the web failure, checks whether the response is 401 and throws TelbenoAuthenticationException in that case. Every other failure ends up as TelbenoServiceException with the message "The service failed to answer" plus the path. That lumps a 500 from the service together with a missing response or a 4xx rejection. I'll add a check after the 401 test: when a response exists and its status code is 500 or above, throw the new ServerException from the ExceptionHandler namespace. It gets the same message, with the caught exception as inner. Everything else keeps falling through to TelbenoServiceException.

ServerException derives from Exception, not from TelbenoServiceException. Callers that catch only TelbenoServiceException around Post will therefore no longer catch 5xx failures. Those call sites probably need a look. The XML doc comments should name both exceptions. Tests should pin down three cases: a 500 or 503 yields ServerException with the inner exception kept, a 401 still yields the authentication exception, and a 4xx like 404 or a null response still yields TelbenoServiceException.